The launch test currently checks two things at once: that the first launch is recorded and that the game language follows the system UI culture. Forcing the culture to en-US and asserting "English" ties the test to localization behaviour it is not really about. It should only verify that first launch and relaunch are tracked correctly, so the test stays stable whatever language logic does.

Right now LaunchApplicationRecordsTheLaunchAndPicksTheLanguage saves CultureInfo.CurrentUICulture, sets it to en-US, and calls StartGame. It then asserts that ApplicationIsFirstLaunch is true, that the PlayerPrefs key "Version" plus the bundleVersion equals 1, and that Localization.language is "English". After Restart it asserts that neither the first-launch nor the upgrade flag is set, checks the language again, and restores the culture in a finally block. The language assertions mix a second concern into a test about launch bookkeeping. They probably also depend on how Localization chooses a language from the culture, so a change there would break a test whose name says it is about recording launches.

I am dropping the language checks, the culture override, and the try/finally that existed only to undo that override. I am renaming the test to LaunchApplicationRecordsTheLaunch. The launch assertions stay as they are. I am not changing the culture inside the test any more, so nothing leaks between tests and there is nothing to restore. Whether language selection still needs its own test is worth checking separately.